After a sync uploads local media, the saved presentation xml points at the new uploaded addresses, but an editor that is already open keeps using the old local URLs. The open editor should learn which local media were uploaded, and where they now live, as soon as the xml has been updated. That keeps what the editor shows and later saves consistent with the synced xml.

Right now the sync utility's UpdateLocalLorvinoXmlAsync writes the uploaded media addresses into the xml and saves it locally. Nothing tells the open editor about this. The per-presentation state object already exposes streams such as SyncStarted, backed by subjects, and the editor control already subscribes to view-model streams. So the natural channel is the same one: the state raises an observable of the uploaded media entities, keyed by local URL. The sync utility fires it only after the xml save succeeds, that is after the cancellation/failure throw, so a cancelled or failed sync emits nothing. The browser user control subscribes, marshals onto the UI thread with Execute.OnUIThread, and updates the references. That avoids the sync layer depending on any UI type. The payload is State.UploadedMediaEntities as an IDictionary, so I need System.Collections.Generic here.

I should add the subscription to the control's subscriptions list so it is released with the browser. A test should check three things: the stream emits the exact dictionary after a successful UpdateLocalLorvinoXmlAsync, it does not emit when the update throws, and the editor handler runs on the UI thread. I also still need to check how the handler treats an empty dictionary.